On Linux under Mono, clicking a result's title in the search grid no longer opens the listing in a browser. Instead the link-opening step throws, and the app misbehaves. Clicking a title should open the listing's web address in the user's browser, and the main window should stay open and visible.

Right now the click handler parses itemLink as an absolute Uri and accepts only the http or https schemes. It then passes link.AbsoluteUri straight to Process.Start. On Windows the shell opens the address. Mono on Linux no longer hands a bare address to the desktop's opener, so Process.Start throws a Win32Exception. Nothing catches it, which probably takes down the form or the app.

I'll keep the plain Process.Start as the first attempt, so Windows and any platform where it still works behave as before. I'll catch only Win32Exception and retry with xdg-open, passing the address as its argument. A catch-all would hide unrelated failures. Checking the OS up front is the other option, but it would bypass a path that may still work. If xdg-open is missing, that second call still throws, and I'm leaving that case alone. The test should point BROWSER at a script that records its argument, with no desktop running. It should then click a title cell and assert two things: the grid row's link arrives exactly, and the main form is still open and visible.